In the team trials sample, the local helper that builds each of the six racers has a name that says nothing about what it does, so readers can't tell at a glance what produces a racer. Rename it to say plainly that it builds a racer, and update every call site. Nothing about the racers themselves (seeds, species, grades, scores) should change.

Inside `TeamTrialsSample`, a local function named `Mow` takes a seed, species name, grade and score. It looks up the species through `pack.GetSpecies`, builds the racer and returns a `TeamRacer`, whose payload comes from `OnlineJson.Write(built)`. The name `Mow` gives no hint of any of that, and it is unclear why it was chosen. This is a sample people read to learn the API, so the odd verb is pure friction. I'll call it `Build`. That matches what the body does and fits the existing local `built`.

It's a local function, so the rename stays inside this method. The only callers are the six declarations: `oak`, `wiggs`, `day`, `przewalski`, `masters` and `clover`. Their arguments stay exactly as they are: seeds 101UL to 106UL, the same species, grades and scores. That matters because the comment above the function says each seed is the racer's identity and the six must stay distinct. I'll check that nothing else nearby is already named `Build`, which would shadow or clash. Behaviour is unchanged, so no new test is needed. Any existing sample test should still pass as it does now.